In the arrangement transfer window, the search and transfer panel controls do nothing when used. Keyboard entry in the route, city, date, bus, trip-time and team fields is ignored. Picking a different from-city, to-city, trip or date does not update the dependent lists. The Cancel, Save and Refresh buttons have no effect. The window looks complete but cannot be worked, so a booking's arrangement cannot be moved. These controls should respond like the rest of the booking screens.

The constructor turns on KeyPreview, places the controls through CodeControlLayout.Place and hooks only the Load event to Show_FormLoad. Nothing attaches the per-control handlers. The combos, the journey date picker and the three buttons are therefore inert, even though Get_Routes now preselects them from the booking through Load_Combo_Combo and Load_Combo_Details. I will wire them in the constructor, the same way Load is already hooked, so all subscriptions sit in one visible place. The handler methods (the CON_ prefixed ones, cancel_button_Click and btn_save_Click) still need a look to confirm their signatures. I also need to check that the designer file does not already subscribe any of them, because that would make them fire twice.

For the city, trip and date combos I want SelectionChangeCommitted rather than SelectedIndexChanged. The former fires only on a user's commit. Setting DataSource or SelectedValue in code does not raise it, so the preselection in Get_Routes will not trigger a cascade of reloads. The ReloadCombo flag those loaders set is probably a further guard, and the handlers should respect it. KeyDown goes only on the fields that move focus onward; the to-city and for-date lists get only the selection event.

A test should check three things. Clicking Save, Cancel and Refresh each reaches its handler exactly once. Opening the window does not run the selection handlers. Choosing a new from-city refills the dependent lists.